Event callbacks in the .NET StApi wrapper do not work yet. Registering a handler on a data stream, device, interface or system throws NotImplementedException("events"), and reading CallbackType on a callback parameter throws as well. Handlers need to receive SDK events (new buffers, GenTL errors, GUI and video-filer events) with the right typed parameter object, and they must stop being called once they are deregistered or disposed.

Today CCallback.RegisterMethod just throws, and DisposeUnmanaged only nulls out fields such as callbackHelper, since nothing is ever registered on the native side. To hook into the SDK I need three things. The first is a native context block that leads back to the managed CCallback. The second is a static entry point the SDK can call with that context. The third is a way to tear the block down. I put these in Module1 next to the existing GetCallbackTarget and FreeCallbackHandle helpers, because those already treat the first 8 bytes of a native block as a GCHandle. CreateCallbackHelper allocates the block with @new and stores GCHandle.Alloc(callback) in it. DestroyCallbackHelper frees the handle and then deletes the block. RaiseCallback resolves the handle and raises the callback with CStCallbackParamBase.Create(param).

Create switches on CallbackType to build the right subclass. So CallbackType has to read GetCallbackType() instead of throwing. On dispose, the SDK must deregister the callback before I free the helper, otherwise an in-flight event could reach a freed handle. Tests should check three things. Each delivered frame reaches the handler as TL_DataStreamNewBuffer together with its param. A deregistered handler is not called again. Error events carry the failing call's code.